In the method that stops the screen recording, the two ProcessStartInfo objects are named info2 and info3. The names say nothing about their purpose, and the numbering hints at an info1 that may not exist in this method. One launches killall to stop avconv and the other opens the recording's folder. Rename them so the code reads clearly, with no change in behaviour.

Right now the stop routine builds two processes. The first runs killall with "-INT -w avconv" so avconv gets SIGINT and can finalise the file. The second runs gnome-open on the directory of LastVideoFile, with the path passed through QuoteArgument. The Process objects already have clear names, stop and open, but their start-info objects are info2 and info3. Those read as leftovers from some earlier numbering, and a reader has to trace which one goes with which process. I'll name them stopInfo and openInfo to match stop and open. I considered folding each setup into an object initializer or a small helper, since the two blocks set the same flags. I'm keeping this to a plain rename so the behaviour and the existing comments stay exactly as they are.

The renamed variables are local to this try block, so nothing else in the file should depend on them. I should still check that no other method reuses these names in a way that would confuse readers. Arguments, flags and call order stay the same. That includes starting killall and then gnome-open right after without waiting, since the start call doesn't block. No new test is needed beyond confirming it compiles and stopping a recording still opens the folder.